When the data source values are saved in several chunks, only the last chunk's rows survive. Each chunk empties the DataSourceValues table before inserting. The table should be cleared once and then hold every row from all chunks, so no data is silently lost.

Right now the loop builds one script per chunk. Each script is wrapped in BEGIN and COMMIT, then sent to DataObjectFactory.RunScript. Every script starts with a "DELETE FROM DataSourceValues" ahead of the chunk's inserts. The first chunk's delete is the intended reset, but every later chunk repeats it and throws away what the earlier chunks just committed. So the table ends up holding only the final chunk. I can keep the per-chunk transactions and only emit the delete when the loop index i is 0. Folding everything into a single transaction would also work, but the chunking and the separate transactions look deliberate, so I'll leave them.

A side effect is that the clear and the later inserts no longer happen atomically. If a middle chunk fails, the table is left partly filled. That was already true in the same way before. The single-chunk case behaves as it did.

I should check that i really is the chunk counter of this loop. A test should insert more rows than fit in one chunk and assert that all of them are present afterwards. It should also assert that rows from before the run are gone.